When a scene recording is paused and then resumed, the scene is still marked as recording after the recorder stops. The match keeps showing a "recording media" status for that scene, so the scene looks like it is still in progress. Pausing and resuming should not change what the scene shows. While recording, paused or not, the scene should carry exactly one recording status. Once recording stops, that status should be gone. This matters because the in-progress indicator is supposed to reflect whether a scene is actually being recorded.

m_videoRecorder_StateChanged adds a SceneStatusInfo with RecordingMedia whenever the new state is Recording and the old state is not Recording, as long as m_scene and its ParentMatch are set. A resume goes from Paused to Recording, so it passes that check and adds a second status entry for the same scene. The stop handling probably removes only the one status it tracks. After a pause and a resume, then, one entry is probably left over and the scene still looks in progress.

The smallest fix is to treat Paused as a state we are already inside the recording from. I will also exclude oldState == Paused in that condition, so the status is added only on a real start. I could instead check the status list for an existing entry before adding, or remove it on pause and add it again on resume. The first hides the cause. The second makes the indicator flicker and adds more bookkeeping. The rule that resuming is not starting matches what the handler's comment says it is for: marking the scene in progress when recording is initiated. I still need to check that the stop path removes the entry in every case.

The test builds a scene recorder through CaptureComponentFactory over a mocked IPlatformCaptureComponentFactory and IVideoRecorder. It backs the scene's ParentMatch.StatusInfoList with an ObservableCollection. Then it raises Ready→Recording, Recording→Paused and Paused→Recording, and asserts the list holds exactly one entry. After raising RecordingStopped, it asserts the list is empty.